The database settings view model has no commands wired up. Removing or activating a database, creating one, connecting to a custom server, opening pgAdmin, changing the cluster and opening the cluster folder all do nothing when used. Each command should be live, and the remove and activate actions should be unavailable when no database is passed.

ConfigDatabasesViewModel declares properties such as RemoveDatabaseCommand, ActivateDatabaseCommand and the other command properties, and it has matching Execute methods. Nothing assigns those properties, though, so bindings to them resolve to null and the buttons in the view do nothing. Several other view models in this codebase have the same gap. TournamentSessionViewModel, FiltersMaintainaceViewModel and ReportFilterDialogViewModel are among them, and each is getting a constructor that builds its commands. So I am adding a parameterless constructor here as well. That keeps it consistent and still works with however the view creates this model now, which probably needs a default constructor.

The two commands that act on a specific database use RelayCommand<DatabaseViewModel> with the check x => x != null, so a null CommandParameter disables them. The other five are plain RelayCommands that always stay enabled. Any checks on server state belong inside their Execute methods, and I still need to confirm those methods handle that state. A test should confirm that every command property is non-null after construction, and that CanExecute(null) returns false for the remove and activate commands.